Three faults show up in the dot-connecting puzzle board. If a player presses a dot and lets go somewhere other than that dot, with no line drawn, the dot stays in its temporary pressed state. If a fast drag carries the finger past the partner dot, the line reaches the dot but the drag stays anchored at the cell it started from, so the next move is measured from the wrong place. Tracing a path that ends on an empty cell can throw an exception. Pressing, dragging and releasing should leave the board in a consistent state however the finger moves.

On release (type 2), the reset of a dot still in the temporary state 2 sits inside the branch that works with gridX and gridY, the cell under the finger. That cell is not necessarily the dot the player pressed. If the finger drifts off the dot, or leaves the board, before release, the pressed dot keeps state 2. The cell that was actually pressed is held in m_tmpCurCheckHeader, encoded as x*10+y. I will move the reset into the unconditional type-2 block, next to m_isTouch = false, and decode the cell from that header. That way the reset happens wherever the finger is released. The rest of the m_firstAddStep handling stays as it is.

In BoardConnectLine, reaching the partner dot sets m_needCheckPath and m_firstAddStep and breaks out of the loop. But it leaves m_touchGridBegin untouched. The summary comment says a run that stops short makes the caller keep its start cell, so the next drag step is computed from the pre-run cell. When the finger has already overshot the dot, this behaves oddly. I will set m_touchGridBegin to nextX and nextY at that point, which moves the anchor onto the dot itself. I will also set doNext to false, which probably stops further stepping past the dot. Then I will update the summary comment to say that a run reaching the partner has already moved the start. Doing this in the caller instead would mean duplicating knowledge of where the run ended, so the function that knows is the better place.

The path-walking routine calls IsTouchHeader on m_gridInnerInfo at the final cell. When that cell holds nothing, this throws. A null check before the call makes it fall through to the non-header return.

Tests should cover four cases. First, press a dot, drag off the board, release: the dot's state must return to 0. Second, a fast drag beyond the partner dot: the anchor must sit on the dot and the win check must still be armed. Third, a traced path ending on an empty cell must return without throwing. Fourth, an ordinary press and release on the same dot must still clear the state.